The popup-closing code in the network manager compares and assigns the popup state using bare numbers such as 0, 1, 4, 7, 10 and 12. Nobody can tell from reading it which popup each branch closes. The same number also means different popups in the lobby and in-game branches, which is easy to break silently. I want these checks to read by popup name, for both the lobby and the in-game screens, with exactly the same behaviour as today. Every popup must still close and reopen exactly as it does now.

Today the network manager treats `POPUP_DEFINE.POPUP_STATE` as a raw integer. It resets the state to 0 after auth and after a successful load. In the failure path it branches on the current scene. In the lobby it compares the state against 1, 7, 10 and 12 to close the level info, life shop, message and ranking popups. In-game it compares against 1, 7 and 10 to close the level info popup (via `Close2`), the in-game life shop and the in-game message popup. It then queues 4 with `POPUP_DEFINE.Add`, and 4 is evidently the network error popup. None of these meanings is visible at the call site.

The fix is to give every one of these numbers a name. Zero becomes `POPUP_DEFINE.POPUP_NONE`, 1 becomes `LEVEL_INFO_POPUP` and 4 becomes `NET_ERROR_POPUP`. The in-game 7 and 10 become `IN_GAME_LIFE_SHOP_POPUP` and `IN_GAME_MESSAGE_POPUP`. In the lobby I reuse `(int)POPUP.LIFE_SHOP` and `(int)POPUP.MESSAGE_SHOP` from the popup enum, and `RankingPopup.RANKING_POPUP` for 12. That way each branch names the popup it actually closes. I keep separate in-game names even though they share values with the lobby ones, because they are separate popup classes. A shared name would blur that difference.

These names must be compile-time constants with exactly the old values. The constants need to be `const int`, and the enum must be cast to int, rather than `static readonly`. The reason is that `PopupManager.ClosePopup` switches on the same state, and case labels only accept constants. If any value drifts, for example if the enum's `LIFE_SHOP` is not 7 or `RANKING_POPUP` is not 12, a popup will quietly stop closing on network failure. So I need to check the enum and the existing definitions before relying on them. The `OptionPopup` branch and the remaining literal cases in `PopupManager` (11, 65, 68, 71) can stay as they are for now. Naming them too would be reasonable follow-up work.

The same cleanup belongs everywhere the state is reset or switched on. That includes the switch in `PopupManager.ClosePopup`, the reset in `Login.LoadScene` and the reset in `Lobby.Awake`. Otherwise the code base ends up with a mix of named and bare values for one state variable. Other files that set or compare `POPUP_STATE` probably use the same numbers and still need a look. The control flow itself stays the same. After a load, the state is reset only on success, so `PostPopupProcess` still sees the old state on failure, and the error popup is still queued only for the lobby and in-game scenes.

A test should assert that each named constant equals its former literal: none is 0, level info is 1, net error is 4, the in-game life shop and lobby life shop are 7, the two message popups are 10, and ranking is 12. It should also check that with the state set to each value in each scene, the failure path closes the matching popup and queues the network error popup.